The parentheses check that formula calculation relies on still goes through the old SolCAD general module. That module's helpers now live under RalriLia, and the calculator should use the new location. Otherwise it stays tied to the outgoing namespace while the rest of the code moves over.

In the variable-calculation code under Sol.Calc, two places strip the leading character and the spaces from a formula. They then call SolCAD.SolCADGeneral.gfParenthesesOk on the result. If the brackets are unbalanced, the variable is stored as "0", marked as calculated, and still written back. That behaviour is fine. The only problem is the qualified name, which points at the SolCAD module.

The shared helpers are being regrouped. Parentheses and pipe-text checks go under RalriLia.RalriLiaGeneral, and string helpers such as gfLenH go under Prinevik.PrinevikGeneral. So the fix here is to requalify both calls as RalriLia.RalriLiaGeneral.gfParenthesesOk. I could rely on an Imports alias instead, but other callers are using the fully qualified form, so I'll match them. I'm not changing the zero fallback or the VarNum and hash bookkeeping.

The new function probably has the same signature and behaviour, though I still need to check that. A test should confirm that a formula with unbalanced brackets still produces "0" in both paths, and that a balanced one is evaluated as before.